Several view model wrappers, including DefectSystemAreaViewModel, DefectWorkOrderStatisticViewModel, SalesOrderGeneralDetailViewModel and some Marine wrappers, refer to model types through the short `Model` prefix: `Model.KPI`, `Model.Marine.DefectManager.DefectSystemArea`, `Model.SalesOrder.SalesOrderGeneralDetail` and others. Inside the `EvraTo.Framework.Common.Module...` namespaces that short name can be taken as some other `Model` rather than `EvraTo.Framework.Common.Model`, which breaks or confuses compilation. Every wrapper should name its model types so there is only one possible reading. Behaviour and public signatures must stay exactly as they are.

Today DefectSystemAreaViewModel reaches its model types through `Model`, the file-level alias `using Model = EvraTo.Framework.Common.Model;`. The base type `BaseEntityWrapper<Model.Marine.DefectManager.DefectSystemArea>` uses it. So do the `_areaType` field of type `Model.KPI`, the `_defectSystemAreaList` list, the `AreaType` and `DefectSystemAreaList` properties, both constructors, and every return in GetKPIForSystemArea. The intent is plainly `EvraTo.Framework.Common.Model`, but the alias is not the first thing the compiler checks.

C# name lookup walks outward through the enclosing namespaces before it reaches aliases declared at compilation-unit level. This class lives in `EvraTo.Framework.Common.Module.ViewModel.DefectManager`. Any namespace or type called `Model` that is a member of `DefectManager`, `ViewModel` or `Module` wins over the alias. That one-step climb applies to a `Model` that is a direct member of one of those enclosing namespaces, such as `Module.ViewModel.Model`, not to one nested further down. Then `Model.KPI` either fails to resolve or binds to the wrong thing. Probably such a `Model` exists or is being introduced somewhere under `Module`; I still need to confirm which one collides. Either way, the short form depends on what else happens to be declared nearby, and that is fragile.

I could rename the alias to something unlikely to clash, or prefix the references with `global::`. Renaming the alias still leaves a short name that a future declaration could shadow. `global::` is the strictest option, but it is noisier. The sibling wrappers, DefectWorkOrderStatisticViewModel, SalesOrderGeneralDetailViewModel, AppraisalMaintainerFormDetailsResponseViewModel and CertificateDetailResponseViewModel, need the same fix, and I want every file to read the same way. Writing out `EvraTo.Framework.Common.Model...` in full settles the ambiguity as long as nothing inside these namespaces is itself called `EvraTo`. That is a reasonable assumption. I will apply the same substitution across all the wrappers that use the pattern.

Edge cases are few, because the resolved types do not change. GetKPIForSystemArea still maps "NAV/SAF" to NavAndSafety, "BS/MOOR" to Anchor and "ENG" to Engine, and anything else to None. The constructors still pass the same flags to the base and keep their ordering. The parameterless-entity form runs OnCreated then OnInitialised. The list form assigns DefectSystemAreaList before OnInitialised. I am leaving the `using Model = ...` alias in place. Once nothing refers to it, it may draw an unused-using warning, which is harmless. Other relative names such as `ViewModel.Data.LandingPageDetails`, `Common.ViewModel.BaseEntityWrapper` and `Common.Services.INavigationContext` carry the same kind of risk in principle. I am not touching them now, but they deserve a look if the colliding name turns out to be broader.

Beyond the files already in view, I need to find every other wrapper in the project that uses `Model.` under the alias inside a `Module` namespace and give it the same treatment. Partial class halves that declare OnCreated, OnInitialised or property-changing hooks with `Model.` in their signatures also have to agree on the resolved types. Otherwise the partial declarations will not line up.

A test mostly has to pin down that the project compiles with the colliding `Model` present. Beyond that, public members such as AreaType, DefectSystemAreaList and the constructor parameters should still expose the same `EvraTo.Framework.Common.Model` types, so binding and callers are unaffected. A small check of AreaType for each of the three short codes plus an unknown one, built through the list constructor, would show that the mapping has not shifted.